The steering code in the mobile car controller is hard to read and review. Several local values have names that say nothing about what they hold: a chain of drift-zone values in the tilt path, a touch angle called `newvec2`, a per-frame return amount called `normalsAngle`, and a set of `DOP3`/`tmpResult`/`myResult` temporaries in the wheel-angle conversion. Anyone tuning the dead zone, the wheel drag or the wheel-to-steer mapping first has to work out what each one means. Give these values meaningful names. Tilt, touch-wheel and auto-centering behaviour must stay exactly as it is today.

The code works as it is. The problem is that each step of the steering pipeline uses a placeholder name, and a reader has to decode every step. In the tilt path, `driftZone` is 0.025. `driftZonePos` clamps the tilt into 0.025..1 and `driftZoneNeg` clamps it into -1..-0.025. `driftZone2` takes the negative clamp when the tilt is below -0.025 and the positive clamp otherwise. `driftZone3` then forces the value to 0 inside the inclusive ±0.025 band. So `driftZone2` is really the clamped tilt and `driftZone3` is the filtered tilt. Naming them after the zone hides the fact that they are tilt values. I'll call them `clampedTilt` and `filteredTilt`. The sign-preserving power-1.5 curve and the 3.45 multiplier stay exactly as they are.

In the touch-wheel handler, `newvec2` is not a vector. It is the angle from straight up to the touch relative to `wheelCenter`, as returned by `Vector2.Angle`. Its change against `wheelTempAngle` drives `wheelAngle`, and it is then stored back as the new reference. The name `touchAngle` says that. The existing comment about the unstable region within 20 units of the centre already explains why the rotation is skipped there while the reference is still updated, so it needs no change.

In the auto-centering block, `normalsAngle` is `wheelFreeSpeed * Time.deltaTime`, which is the amount the wheel moves back toward zero this frame. `returnStep` fits it. The snap-to-zero check is unchanged: when the step's magnitude is greater than `wheelAngle`'s magnitude, the angle is set to 0 and the method returns. Otherwise the step is subtracted or added depending on the sign.

The conversion method is the least clear. `minDOP3` is -maximumAngle minus maximumAngle, which is the full angle span with a negative sign. `maxDOP3` is -2, the steer-input span with the same sign. Their ratio is the steer input per degree. I'll name these `angleSpan`, `steerSpan` and `steerPerDegree`. I'll also drop `myResult` and assign `-wheelAngle * steerPerDegree` straight to `wheelAngleConverted`. I'm keeping the span-over-span form on purpose. It could be folded into one division by `maximumAngle`, but the two spans document where the mapping comes from. Keeping the same arithmetic also rules out any change in floating-point results or in the sign convention.

This is a rename-only pass. No public field, method signature or serialized value is touched, so inspector data and callers are unaffected. The related scripts that get the same treatment are also local renames. None of these names leave their method, so nothing else in the file needs to change.

A test should show that behaviour is identical. For tilt input, values inside ±0.025 (inclusive at the edges) should give a steer input of 0. Values outside, up to ±1, should give the sign-preserving |x|^1.5 × 3.45, with both halves of the clamp exercised. For the wheel, `wheelAngleConverted` should equal `-wheelAngle / maximumAngle` for a few angles, including ±maximumAngle. For auto-centering, a step larger than the remaining angle should snap to 0, and a smaller step should move the angle toward 0 from either side.